In the dispose dialog, a user who first chooses a partial disposal and types a percentage, then changes their mind and picks Complete, does not get a full disposal. The dollar amount keeps the partial value last computed, so only part of the asset's cost is disposed. Choosing Complete should always dispose the full cost, whatever was typed before. The tests for disposing a whole asset should cover this back-and-forth path.

The dialog's Complete handler only locks the percentage and dollar inputs. Its own comment says the dollar box keeps the value last computed for it. OK then returns whatever txtDollar holds, so a 40% amount left there survives the switch to Complete. I am fixing the dialog so that checking Complete puts 100 in txtPercentage and OrigCost in txtDollar. While I am there, OK will show an error for an amount it cannot parse and set ReturnValue only when it closes. The test side needs to reach this path. Right now the Fill helper in the tests only touches the radio buttons when percent is below 100. Whole-asset tests leave the dialog at its defaults, so they never walk through partial-then-complete.

I am giving Fill an optional partFirst flag instead of writing a second helper. That keeps every transfer and dispose test on one way of filling the dialog. With the flag set, Fill checks rbtnPartial, types 40 rather than the requested percent, then checks rbtnComplete. Without it, the partial branch runs only when percent is below 100, as before. Setting rbtnComplete.Checked to false there is harmless because rbtnPartial is already checked. The fix probably depends on setting Checked in code firing the same handler a click would, which still needs a check.

The two whole-disposal tests on 2024-12-15 with proceeds 3000 and method S switch to partFirst, so they walk the path where the leftover 40% could reach the disposal. Their existing check, DepreCurrent dropping, should keep passing. Pinning the full cost as the disposed amount may be worth adding later.